The coefficient-weighted calculation routines in the data-calculation class are hard to read and easy to break. In the plain and the signed four-byte calculations, the coefficient variables do not match the bytes they weight: the name CoeffD holds ArrayCoeff[1], CoeffB holds ArrayCoeff[3], and the signed version uses an unclear LowA. The list getters also clear a list they have just created. I want the names to follow one consistent pattern and the needless calls gone, so the code reads the way the comments describe it. Every computed value and returned list must stay exactly as it is now.

Right now the plain four-byte weighted sum declares CoeffA through CoeffD, but the letters do not follow the indexes. ArrayCoeff[1] goes into CoeffD, ArrayCoeff[3] goes into CoeffB, and the sum then multiplies ArrayOriginalData[1] by CoeffD and ArrayOriginalData[3] by CoeffB. The result is right, because each value goes back to its own byte. But anyone reading it has to trace every letter to see that. The signed variant has the same problem in another form: LowA holds ArrayCoeff[1], CoeffD holds ArrayCoeff[2], and CoeffC holds ArrayCoeff[3]. The comments already say that ArrayCoeff[i] weights element i, so the names work against the documentation.

The fix I want is a plain rename in both routines. CoeffA stays tied to index 0, which is the whole byte in the plain case and the low nibble of FirstByte in the signed case. CoeffB, CoeffC and CoeffD take indexes 1, 2 and 3, and each one multiplies the data element at the same index. I'll initialise them in A, B, C, D order. I could have reordered the arrays or the sum to fit the old names, but that changes indexing logic for no gain. Renaming the locals touches only names. I'm also leaving the order of terms in tempData alone: ArrayOriginalData[1] first, then element 0, then 2, then 3. Floating-point addition depends on order, so moving terms could change the last bit of a result, and I want the output to match exactly.

The defaults have to stay as they are. Every coefficient starts at 1.0f, and each one is replaced only when ArrayCoeff_Length is greater than its index. A short or empty coefficient array therefore still leaves the missing weights at 1.0. The signed path still depends on Convert.ToByte on element 0 and on Symbol from the high nibble, and I'm not touching either. Result is still set to true and the sum is still multiplied by k.

Separately, the name, range, explanation and example getters each assign a new List<string> to their static field and then call Clear() on it right away. A newly built list is already empty, so the call does nothing and I can drop it. The comments promise a fresh list on every call, and that stays true, so lists handed out earlier are still not changed. The analysis class in the same project probably gets the same kind of tidy-up in its own getters and byte-order routines. I'd keep both classes consistent, but neither depends on the other for this.

Nothing outside these routines should need to change. The locals are private to each method, and no public signature or list content moves. Still, it's worth searching callers quickly to confirm nobody depends on anything beyond the return values.

A test should pin down the examples already in the comments. The plain routine with bytes 01 23 3C 00 and coefficients {100, 1, 0.01, 0.0001} should give k times 135.6. The signed routine with 10 0C 62 05 and {100, 1, 0.01, 0.001} should give k times -12.985. I'd add a short coefficient array to confirm the missing weights default to 1.0, and an empty one to confirm it gives the plain sum. The getters should return new list instances whose contents and order match what they return today.